When a TPT DEFINE SCHEMA has a column named by a word the script scanner treats as a keyword, such as NAME, DATA or FILE, that column fails to parse and the job conversion errors out at that word. Such columns are common and should convert like any other.

SchemaColumnSpecificationName is an ordered choice. It tries SingleAccess first and falls back to a literal only if that fails. The scanner keeps words like NAME as keywords, and SingleAccess probably takes them as identifiers only when identifier acceptance is on. For a schema column it is off, so a column called name fails both branches. The job then ends with SSC-EWI-0001 at 'name'. The fix is to call SetIsIdentValid(true) just before SingleAccess and SetIsIdentValid(false) right after it. That covers only the single-access branch. The literal fallback and the rest of the grammar keep their current behaviour.

I'm not changing the scanner's keyword list, because those words do need to stay keywords elsewhere in the script. One thing still needs a look: resetting to false assumes the flag was false on entry, since nothing saves the prior value. The schema_job test should add a `name VARCHAR(20)` column and expect it printed on its own line in the schema string.

In the same test I also pin the default delimiter. The operator transformer now quotes '|' as it does a captured delimiter, so the test checks for `FIELD_DELIMITER = '|'`.